The Modbus parser classifies every register whose KeyType is not MODBUS_KEY_TYPE_BIN_PT as a Setting. That is the wrong default: unrecognised or ordinary key types should be treated as general objects. Setting should not be applied to things that are not settings, because downstream handling depends on the key type.

In ModbusParser, each row's KeyType text is upper-cased and matched. Only "MODBUS_KEY_TYPE_BIN_PT" maps to ModbusKeyType.BinaryPoint. Everything else falls to Case Else and becomes ModbusKeyType.Setting, and the local is also initialised to Setting before the Select. So any key type that isn't a binary point, whatever its text, is labelled a setting. The better fallback is ModbusKeyType.Object. Setting is a specific meaning and should not be a catch-all.

I'll change both the initial value of keyType and the Case Else to Object so they agree, and update the comment that says other text "becomes Setting". I'm not adding more Case arms, since I don't know the full set of key type strings. A DBNull KeyType still throws before the Select and ends the load through the Catch, which is unchanged. Code that checks for ModbusKeyType.Setting probably needs a look. A test should check that BIN_PT in any case gives BinaryPoint and that other text gives Object.